The main window's view model has three problems. The plug-in tree has no list of plug-in categories to bind to, and hidden categories should not appear in it. If the user tries to activate with an empty licence key, the dialog's OK and Cancel buttons stay disabled. After activation, or after the background licence refresh, the licence details in the UI do not update. The wanted outcome is a tree that shows only the visible categories with their plug-ins, buttons that stay usable, and licence details that refresh.

The view model exposes SelectedPlugIn, which casts the selected tree item to PlugInBase. It exposes nothing the tree itself can bind to. Singleton<PlugInHelper>.Instance.Categories already holds the categories, and each has an IsHidden flag. I'll add a read-only PlugInCategories property that filters out hidden categories with a Where, which needs System.Linq. The property evaluates lazily on every read. That is fine for a binding, but if categories can change at runtime the tree won't hear about it, and I'd want to check whether that happens.

In OnExecuteActivateLicenseKeyCommand, IsLicenseValidating is set to true before the empty-key check. An empty _licenseKey then returns early, and the flag is never cleared. The comment there says as much: OK and Cancel stay disabled until another run resets the flag. The fix is to set the flag after the early return, so only a run that reaches the threaded work raises it, and that work already sets it back to false. I'll also drop the comment that describes the old behaviour.

The change notifications are the other issue. Both the post-activation block and the background refresh raise "LicenseDetails". Bindings that depend on the licence details probably point at a property named LicenseInfo, so they never refresh. I'll raise "LicenseInfo" in both places and check that no binding still uses the old name. Tests should pin down three things: an empty key leaves IsLicenseValidating false; a completed activation raises a change for LicenseInfo; and PlugInCategories excludes hidden categories.